The Common helper class has grown into a catch-all. Scene loading and scenario navigation (lobby loading, returning to main, jumping to a scenario, opening a player's records) sit beside unrelated resource helpers. I want navigation to live in one dedicated place and Common to shrink, with callers behaving exactly as before.

Today Common has a "Scenes and scenarios" region. LoadMainScene calls SyncSceLoader.CreateInstance("Main"), and according to its doc comment SystemLoader.PreLoadUI then builds the lobby screens. BackMain loads EScenario.main. JumpUI forwards a scenario and its Parameters. ShowCharactorInfoUI packs uid, name and clanID into a "uid=...,name=...,clanID=..." string and loads EScenario.achievement. Each of these is a one-line pass-through to SystemLoader or SyncSceLoader, so it does not belong with the player-resource helpers.

I am taking the whole region out of Common rather than keeping forwarding stubs, so there is only one way in. That means every caller elsewhere has to point at the new home or call SystemLoader directly, and I still need to search the project for them. The achievement parameter format must stay byte-for-byte the same, because the achievement screen probably parses it. A test should check that string and that BackMain still targets EScenario.main.